The reply validator in the Almanac namespace checks actor roles with bare integer literals: 1 to 3 and 23 to 25 for any reply, and 1 to 3 for read replies. A reader cannot tell which user roles these numbers mean, and they can drift from the role definitions. The checks should name the roles they accept, match the rest of the codebase, and accept exactly the same values as today.

The validator applies two range checks with magic numbers. The reply-level actorRole and each event's roleAtStart must lie in 1..3 or 23..25. When the action is "read", actorRole is also restricted to 1..3. Related services are moving to the role enum: the invitation, privacy-request, guardian-rights and membership code, and DiagnosticPrivacy. From those, 1..3 maps to User_Role.Owner through User_Role.Manager, and 23..25 maps to User_Role.Teacher through User_Role.Parent, with Direktor at 2 and Student at 24. I'll rewrite each pattern using casts such as (int)root.User_Role.Owner. The value comes from JToken as an int, so the casts keep the existing relational patterns without changing any types. They also keep the "and/or" precedence exactly as it is now.

I am keeping the ranges rather than listing each role, because the ranges mirror the current checks and some of the other files use the same form. That relies on the enum staying contiguous in 1..3 and 23..25, which I should confirm in the enum's declaration. I reference it as root.User_Role, like GuardianRightsService does, in case a local name clashes inside the Almanac namespace. Behaviour must not change. A test should confirm that roles 1, 3, 23 and 25 pass the general check, that 0, 4, 22 and 26 fail it, and that 23 fails the read-only Owner..Manager check.